Two problems in the spreadsheet control's scrolling. First, the scroll bar's page size starts two short of the visible range, so when the whole range fits, the thumb does not fill the track and the bar looks scrollable. Second, if the scroll animation throws, redraw on the panes stays off and the control stops painting. Both should behave correctly.

When the scroll bars are computed, largeChange starts as maximum - minimum - 1, and the comment says it is then narrowed. For an inclusive range from minimum to maximum, the number of positions is maximum - minimum + 1. Starting two short means the page never covers the full range, even when nothing needs narrowing, so the thumb is too small. I'll start it at maximum - minimum + 1 and leave the narrowing that follows unchanged. A test should cover a range that fits completely and check that the page equals the whole count. It should also check that the case where the maximum lies past the view still ends at the last reachable top or left position.

In the animated path, panes.SetRedraw(false) runs, then SetAnimating(true) on each scroll pane, then the awaited AnimateScrollAsync tracked through TaskTracker.Track. SetRedraw(true) runs only if all of that completes. Its own comment admits that a throw leaves redraw off. I'll put the SetAnimating loop and the await in a try and move SetRedraw(true) into a finally. I'm not trying to catch the exception: RefreshScrollBars is still skipped, and the error still goes to the caller. Whether SetAnimating(false) needs the same cleanup is a separate question that I still need to look at. A test should make the animation throw and then assert that redraw is back on.